Holding the on-screen undo button undoes only one move, even though it is a hold button. Holding the undo key keeps undoing while held, so holding the button should do the same: keep undoing each frame until released, rewinding the player's moves.

Today HoldButton sets held and fires onPointerDown once in OnPointerDown. It fires onPointerUp on release, or when the button is hidden while still held. Nothing happens between press and release. So the undo button wired to onPointerDown acts once per press. A held undo key is read every frame, so the two inputs behave differently. The fix that matches the key is to fire onPointerDown again every frame while held is true. I'll do that in Update. Everything that already relies on held clearing on release or hide keeps working, so the repeats stop at the same points onPointerUp fires. I'll reword the class summary to say the event repeats each frame.

Any other listener on onPointerDown will now also fire every frame. Those probably need a look to confirm they tolerate repeats. The play test that holds hud_undoButton currently waits 1s and only asserts the player has moved. It should hold longer, 3s, and assert the exact position where the ferry left the player, (1, 2, 0). That pins down that holding undoes every move back to that point, not just one.